The test host currently dismisses every message box the add-in shows by closing it. A closed box is not the same as the user pressing a button, so a confirmation prompt, such as one asking whether to go ahead, can never be accepted. Tests of the earthwork workflow need to answer particular prompts as a user would, for example by pressing OK, and still record every message text.

Right now AnswerMessages finds each visible Mono MessageBoxForm among Application.OpenForms. It reads the private msgbox_text field, appends the text to Messages and calls Close. Closing usually yields a Cancel or No style result, so any code path that waits on a confirmation stops short. The new earthwork test has to get past a prompt whose text starts with "[" and then check the sheets that get produced.

I'm adding a public Buttons dictionary that maps a text prefix to a button caption. For each box I keep recording the text first. Then I take the first entry whose key the text starts with. If there is a match, I find the Button among the box's controls whose Text equals the caption and call PerformClick, so the box returns that result the normal way. With no match the box is still closed, so existing tests behave as before. Matching on a prefix keeps keys short when prompts carry variable detail. If two keys both match, the outcome depends on dictionary order, so keys should stay distinct. A caption that isn't on the box throws from First, and I'd rather see that failure loudly. The test should set Buttons("[") = "OK" and check that the full output workbook appears.